The HTTP helper mishandles two kinds of request. A dictionary passed as the body of SendAndReceive goes out as an empty JSON object, so its contents never reach the server. A request with no body still tries to open a request stream, so GET-style calls cannot be made. Both should work.

Today SendAndReceive always serializes postParams with JsonUtility.ToJson. JsonUtility writes a dictionary as an empty object, so a dictionary body arrives as an empty object. I check for IDictionary and serialize those with MiniJSON.Json.Serialize, keeping JsonUtility for everything else so existing typed request bodies behave as before. I prefer this to switching every payload to MiniJSON because that could change the output for serializable classes. Separately, SendAndReceiveStringParams always calls BeginGetRequestStream. A GET has no request stream, so when postParams is null I call BeginGetResponse with GetResponseCallback directly instead.

I still need to check where the HTTP method is set on requestState.Request. It probably has to become GET when postParams is null, which may mean touching other files. Then SendAndReceive could pass null through without a serializer turning it into a string. Tests should cover three cases: a dictionary body with nested values is serialized correctly, an ordinary serializable class produces the same JSON as before, and a null body completes through the response callback without writing a stream.